Once the front armrest is raised with FR-ArmrestBtn, that button stops accepting clicks, so the armrest can't be lowered again. The button should become clickable again after the raise animation finishes, so the user can raise and lower the armrest repeatedly.

In OnClick, the raising branch plays the "FrontArmRest" clip on FrontArmRest and then disables the BoxCollider on FR-ArmrestBtn. The comment there claims this locks a separate front-back slide button and that the closing branch unlocks it. But FR-ArmrestBtn is this script's own button, and nothing turns its collider back on, so after one raise the button is dead. Update is empty, so nothing watches the animation.

Rather than look for an unlock in the closing branch, which can never run while the collider is off, I'll check in Update whether the FrontArmRest clip is still enabled. Once it is no longer enabled, I re-enable the collider. That blocks clicks while the clip plays and frees the button when it ends. It also covers the lowering clip. I'll correct the comment too.

The test should pin down three things. A second click during the raise fails. After the clip's frames have run, FR-ArmrestBtn raises and then lowers the armrest. Sliding still works through FRTransScript's own button.